When Form2 opens, the 不圧/被圧 groundwater option is chosen from whatever C(0) holds in memory, not from the saved file. A saved 不圧 sample can therefore open with the wrong radio button selected, and clicking OK would overwrite the saved choice. Form2 should show the saved groundwater state.

On load, Form2 reads the permeability unit, the conversion value, the model, the well penetration state and other records with FileGet. It never reads the groundwater state, though. The check of C(0) that selects RadioButton13 or RadioButton14 runs on the global value as it stands. Saving writes C(0) to record 38, and C(0) and U(39) always hold the same code. So the fix is to read record 38 into C(0) next to the other FileGet calls, before the radio buttons are set. Reading record 707 into U(39) instead would also work, but record 38 is the one tied to C(0), and C(0) drives the branch. The comments that say load reads neither record then become wrong, so I trim them.

The edge case is a sample saved as 不圧 while C(0) is 0 in memory. A test should open Form2 in that state and check that RadioButton13 is checked. It should then click OK and check that record 38 stays 2 and the formula in record 79 stays 3.